When running the game through this host, the console gives no sign of when a story scenario starts or ends, or when a battle begins or ends. That makes logs hard to line up with game state. Each of these transitions should print a console line with the frame number.

The host's setup currently hooks EngineLoop.Updated only once, to set load targets, and that handler then removes itself. After that nothing watches game state, so the console output has no markers for scenario or battle transitions. I plan to add a persistent per-frame handler that keeps two booleans and prints only when a state flips. For scenarios it reads ServiceLocator<Scenario.ScenarioPlayerQuest>.InstanceOrNull and compares IsPlaying. For battles it checks whether global::Battle.Instance is non-null. I prefer polling over hooking events in the game's own classes because it needs no other file changes.

Edge cases: the player may be null early on. I skip the scenario check then rather than treating null as "ended", so playing keeps its last value. Battle needs the global:: qualifier, probably because a Battle namespace or type clashes. A test should confirm that exactly one line prints per transition, each with Time.frameCount, and none on steady frames.